The venue runtime reads the enrollment (venue, server, credential revision, issuer and device credential) and builds the sealed-secrets handle only as locals inside startup, so later runtime steps cannot reach them without reading the pairing record again or passing long parameter lists around. Anything holding the enrollment must never print the credential if it is logged or formatted. Separately, routine store startup and store events are logged as warnings, which makes normal operation look like trouble. The runtime should keep these values for its whole lifetime and log store events at an ordinary level.

Right now `ExecuteAsync` deconstructs the pairing record into five locals: `venueId`, `serverId`, `revision`, `issuer`, and `device`, which is the ASCII-decoded credential. It then threads them into `VenueSyncCredential`, the `VenueDeviceApi` credential callback, the poller and `OpenStoreAsync`. `OpenStoreAsync` takes four of them as parameters, builds the `venue` path and creates `VenueSealedSecrets` as a local. When that method returns, the secrets handle and the enrollment values are gone. The desired-state step and the sale work I am about to add both need the venue directory, the sealed secrets and the enrollment. Today they would have to re-read the pairing or have everything passed down to them.

I will keep the enrollment as one private field holding a small sealed record: venue, server, revision, issuer and credential. The alternative the code suggests is five separate fields, but a record keeps them together and is set in one assignment inside the `using` over the record. It also lets me override `ToString` to a fixed redacted string. A compiler-generated record `ToString` would print the credential, and I do not want it showing up if the object is ever interpolated into a log line or seen in a debugger display. Once the record exists, `ValidCredential`, `VenueSyncCredential`, the api callback and the poller all read from it, and `OpenStoreAsync` drops its parameters and keeps only the cancellation token.

The venue directory becomes a computed property over `dataDirectory`, so other steps resolve the same root that `OpenStoreAsync` creates. The key, object and state roots are still combined under it. The sealed-secrets instance moves to a field assigned in `OpenStoreAsync`, with the same binding built from the pairing options and the enrollment's issuer, venue and server. I should check whether `VenueSealedSecrets` owns anything that needs disposing. Nothing in the `finally` disposes it today, and I am not adding that.

`api` can become non-nullable. It is assigned before the `try`, and every failure path before that point throws outside the `try`: a null record, or a credential that `ValidCredential` rejects. So the `finally` always sees an assigned api, and `api.Dispose()` no longer needs the null-conditional. The `null!` initializers on `enrolled` and `secrets` follow the existing pattern for `syncLog`, `pacer` and the others. They are fine because nothing reads them before `ExecuteAsync` sets them. Still, any new step reading `secrets` must run only after `OpenStoreAsync` has completed. The desired-state loop starts after it, so that holds.

The store's startup events and its ongoing `StoreEvent` callback are expected bookkeeping, such as orphan sweeps and recoveries. I will move both from `LogWarning` to `LogInformation`. Actual maintenance failures stay at warning in their own catch, and the `note` callback stays at warning.

For tests, I want to pin down four things. First, the enrollment's `ToString` returns the redacted text and contains none of the credential characters. Second, a runtime started against a valid pairing still opens the store under the venue directory and logs the start line with the venue and server ids. Third, an invalid credential still refuses before any store is opened. Fourth, store events reach the logger at information level rather than warning.